Exceptions caught in view and object handlers are reported with inconsistent severities: some use SystemException, others Critical or FatalAppError. An ordinary caught failure should be reported at one uniform, non-fatal severity level across all solutions, so error display and handling behave predictably.

In this file, three catch blocks pass AppError.SystemException to ErrorState.Set. One is on an object, and that one also copies the exception message into CaptionBarString; the other two are on a view. Other handlers across the ITPlanSolution, FenmeTo and ZendeLin namespaces do the same thing but use Critical or FatalAppError. These are all routine catch-alls around UI actions, not unrecoverable faults. Tagging them as system, critical or fatal inflates their severity, and probably affects how the framework presents or escalates them.

The fix is to use AppError.Error in every one of these handlers. I am not adding a new helper or a per-site severity choice. Nothing at these sites distinguishes one failure from another, so a single consistent value is the honest choice. The CaptionBarString assignment stays as it is. A test should raise an exception in a handler and check that ErrorState records severity Error with the original exception. Other files with the same pattern need the same edit.